Player kinds are written as bare numbers 1 to 4 wherever a character prefab is picked (Chikuang, Xingshushi, Wudao, Moxia), so nobody can tell which number means which class. The same class must map to the same prefab everywhere, readably and reliably.

Right now createPlayerPerferb in TeamManager compares kind against literal integers. 1 loads Chikuang, 2 loads Xingshushi, 4 loads Moxia and 3 loads Wudao. The right-panel preview in SL_RightPanelManager switches on Const.PLAYER_KIND with the same literals, and RENLETEC_WorldManager does the same. The numbers only mean something because three places happen to agree. I want one named value per class in Const, and every site should refer to it by name. Two of the sites use switch case labels, so the names must be compile-time constants, not static readonly fields.

The values must stay exactly 1 to 4. Saved or server-sent kinds probably depend on them. Every mapping must come out unchanged, including the out-of-order 4-before-3 branch here. A kind outside 1 to 4 still leaves g null, and the next line still throws. That path still needs a separate look. Other places that compare against Const.PLAYER_KIND probably exist and should be checked. A test should confirm that each of the four kinds still instantiates the same prefab at all three sites.